The shape drawing code and the player class use unclear local and field names: a single-letter `T` for the gradient brush, `temp` for a count, and `nTag` for a field that breaks the `m` prefix convention. Rename these so the code reads clearly and consistently. Behavior must stay exactly the same.

In the shape draw routine, when `DrawBrush` is a `LinearGradientBrush`, the code casts it into a local named `T`. It then resets the brush's transform, translates it to `xPos, yPos`, and sets `WrapMode` to `TileFlipXY` before filling the shape. The logic is fine, but `T` says nothing about what the variable holds. I'm renaming it `gradientBrush`. The cast, the three calls, and their order stay as they are, so the brush still ends up positioned per shape.

This is part of a small naming pass. `DodgerPlayer` has a backing field `nTag`, while its sibling field `mShapeElements` uses the `m` prefix. I'm renaming it `mTag`, and the public `Tag` property keeps its name, so callers don't change. `ShapeCount` counts visible shapes in a local called `temp`, which becomes `count`. All of these are private or local, so nothing outside these members should need edits. A rebuild should catch any missed reference. No new test is needed beyond confirming that rendering and visible-shape counts are unchanged.